Modal dialogs shown through this controller do not appear centred over the window that owns them, because the controller never supplies the owner's screen rectangle. Dialogs should be centred over their owner window so they show up where the user is working, not somewhere unrelated.

Right now OwnerRect always sets ownerRect to Rect.Empty and returns false, and its doc comment says the dialog is placed over its owner window. A false return probably tells the caller that there is no rectangle to centre on, so it falls back to some default position. The owner handle is already passed in, so the simplest fix is to ask the system for that window's screen rectangle with GetWindowRect through the existing NativeInterop wrappers (HWND, RECT, NativeMethods). I then turn left/top/right/bottom into a Rect of position plus width and height. I also correct the summary to say the method returns the owner's rectangle.

If GetWindowRect fails, for example on a zero or stale handle, I keep the old behaviour: ownerRect stays Empty and the method returns false. The method stays virtual so subclasses can still override it. I should check whether a caller assumes OwnerRect returns false. A test should pass a real window handle and check that the returned Rect matches its bounds as width and height, not as right and bottom. It should also check that an invalid handle still returns false.